Renaming the player from the profile screen is not covered, and the rename window's item row looks broken. When a player who owns a rename item (40101) opens the avatar profile and taps the change-name button, the row for that item should show how many the player owns. Entering a blank name should show the standard "nothing entered" notice and send nothing to the server. A valid name should go through: the profile header shows the new name and the used item is consumed. We want this working and guarded by an end-to-end test so the rename flow does not silently regress.

The rows in the rename window come from BaseListView.ItemForRowAtIndexPath. It dequeues a reusable ViewListItem or, if none is free, creates one with listView.CreateNewItem. A freshly created item never has initUI called on it. My reading is that a row's parts, such as the "number" label on a GetAndUseItem, are bound in initUI. So a new row is probably left unbound and does not show the owned count. That fits the symptom in the rename window.

I prefer to call initUI once in the base method, right after creation, over patching the rename window or GetAndUseItem alone. Every list view built on BaseListView goes through this path, so they all get the same guarantee. Reused rows came through the same creation branch earlier, so they are already bound and should not be bound again. That is why the call belongs inside the null check and not on every dequeue. One thing I still need to check is whether any subclass already calls initUI itself on new rows. Binding twice could attach handlers twice. I'll also note the one-time binding in the method's comment.

The test should drive the real flow. It gives the player one 40101 item, opens the profile through Chrome's avatar, and presses the change-name button. It then asserts that the single visible GetAndUseItem row shows "1". For the blank case it enters whitespace only, checks that the alert content equals the localized "alert.notice.input.name.nothing" text, and checks that PLAYER_CHANGE_NAME was never asked. Then it answers the request by echoing the sent name and setting the item count to 0. It submits "NewName", pumps until PlayerProxy holds it, and asserts that the profile header title updates and the item count drops to 0.